Vector3 is moving to value semantics. Drawing code still makes explicit heap-style copies of the shared draw offset before changing it, and some fields are still created with an empty new. These copies are now redundant noise. Nested window frames and offset draws must still restore the previous offset correctly.

Today the window frame snapshots ValteRio2DManager.m_drawOffset by constructing a new Vector3 from it. It then overwrites the shared offset with its position minus scroll, and puts the snapshot back once its objects are drawn, so nested frames do not disturb each other. DrawWithOffset follows the same pattern. With Vector3 as a value type, a plain assignment already copies, so the explicit construction adds nothing. For the same reason, CautionObject's m_pos can rely on default zero initialisation. I am making these edits together across the files.

The whole change depends on Vector3 really being a struct. If it were still a class, befoffset would alias the live offset, the copy call would overwrite it, and nested frames would restore the wrong value. m_pos would also become null. So I need to confirm the type definition first. I also need to check that m_drawOffset is a field and not a property, because otherwise copy and set would mutate a temporary. Tests should cover three things: nested frames with scroll restore the outer offset, nested DrawWithOffset calls restore the old offset, and CautionObject's m_pos starts at zero.